When coverage.txt contains a malformed line, ReadLines fails with a bare index-out-of-range or parse error, or with a duplicate-key error when a test is listed twice. None of these says which file or line is wrong. The reader should reject such a line with a message that names the file path, the line number and the offending text, and shows the expected form. That lets the host report the problem cleanly instead of crashing opaquely.

ReadLines currently splits each non-blank, non-comment line on spaces. It indexes parts[0] through parts[4] directly, calls int.Parse on the line field and on each test's hit count, and builds the hits with ToDictionary. A short line, a non-numeric line number, a test entry with no '=', or a repeated test name each surface as IndexOutOfRange, FormatException or ArgumentException. None of them carries the path or line number. The caller now catches IOException and FormatException around building the CoverageIde and prints the message, so a single FormatException type with a useful message is what I want.

I'll pair each line with its 1-based number before filtering, so the number refers to the real file line even with comments and blanks skipped. Then I validate before constructing. The line needs at least 5 fields, an integer line of at least 1, every hit entry split into exactly two parts with a numeric count, and no duplicate test names. Otherwise I throw FormatException with "path:number: 'text'" and the expected shape. Checking up front is clearer than catching the inner exceptions and rewrapping them. A test should cover each rejected case and check the reported line number when a comment precedes the bad line. It should also confirm that a line with five fields and no hits still parses.